The Game class keeps the Google Play sign-in flag in a field called signInPrefabs. That name suggests Unity prefabs, but the value actually comes from PlayerPrefs. Rename the field so it says what it holds, with no change in behaviour.

Today SignIn reads PlayerPrefs.GetInt("GooglePlay", 0) into the private int signInPrefabs. When that value is 0, it goes on to check NPBinding.GameServices.IsAvailable(). The field sits in the PreAR region next to the BestScores constant. The only problem is the name. "Prefabs" points a reader toward Unity prefab assets, when the field just caches a PlayerPrefs integer. I'll rename it to signInPrefs so it matches where the value comes from. That is a smaller step than redesigning how the flag is stored.

The field is private, so the rename only touches this class. I update the declaration plus the assignment and the comparison in SignIn. I should still search the rest of Game for any other use of signInPrefabs before finishing. The "GooglePlay" key, its default of 0, and the == 0 check stay exactly as they are, so saved player data keeps working. No new test is needed; the code compiling and the sign-in path behaving as before is the check.